In the sale challan register, filtering by item or item group does not work in the Summary view. Summary rows carry no challan lines, so these filters either drop every challan or fail, instead of listing the challans that contain the chosen items. In the Details view, the RATE footer average is also off when an item filter is used: it divides whole-challan net totals by the quantity of only the matching lines. Item filters should work in both views, and the average rate should reflect only the lines actually shown. The sale order and purchase registers need the same fix.

Today the where-clause builder appends "SLD.ITEM_ID IN (...)" and "IT.GROUP_ID IN (...)" directly, whatever the view. That only makes sense when the query joins the challan lines (SLD) and the item master (IT), which happens in the Details view (rptView == 2). In Summary the lines are not joined, so those columns are probably null or unknown there, and any item or group selection leaves nothing or breaks the query.

I want the filter text to depend on the view. In Details I keep the direct column test. In Summary I turn it into a test on the challan header: SL.ID must be among the SAL_CHLN_ID values of T_SAL_CHLN_DET lines whose item, or whose item's group through M_ITEM, is in the list. A format template with the column name and the id list as slots covers both filters and keeps the two views in step. I prefer this to joining lines into the Summary query, which would repeat challan rows and skew their totals. The sale order and the three purchase registers use the same pattern with their own detail tables and keys.

One edge case: with both an item filter and a group filter in Summary, there are two separate subqueries. A challan passes if some line matches the item and some line matches the group, not necessarily the same line. In Details both tests apply to the same row. I accept that difference, but it is worth knowing.

The RATE footer currently sums TOT_NET_AMT, the challan net that is zeroed on repeat rows so that each challan counts once. Once an item filter hides some lines, that total still includes the hidden lines while QTY2 does not, which inflates the average. Summing each row's NET_AMOUNT matches the lines shown. I still need to confirm that the row model fills NET_AMOUNT in Details. The comment should describe the new basis. Tests should check two things. A Summary query filtered by an item should return exactly the challans that have a line for that item. The Details footer with an item filter should equal the summed line net over the summed QTY2, and with no filter it should match the old figure.